The login-to-home test checks only that values such as "tester1", "1000" and "100" appear somewhere in the home panel dump. It should also check that each value sits in the right field: player name, level, gold and gem. That way a misplaced or missing value fails the test instead of passing.

Today the test logs in through the panel, enters the game and takes the "show" dump. It then asserts that HomeRootPanelNew is present and that text="tester1", text="1000" and text="100" each appear somewhere. Those checks are loose. "100" could match any label, and gold and gem could be swapped without the test noticing. The player level is not checked at all. I want each value tied to the node that shows it. The dump prints a node's path and then its text, so I can prefix each expected value with the node name: /playerName, /textPlayerLv, /gold and /gem. Level 1 for a new player should be checked too.

I will match on the path suffix, not the full path, so the test does not depend on how deep the panel hierarchy goes. The two-space separator between path and text has to match the dump format exactly. That is worth confirming against the show output before relying on it. No other code needs to change for this.